Several spots in the Module1 partial class still spell out fully qualified names like System.Reflection.Assembly, System.Security.SecurityCritical and System.Diagnostics.DebuggerStepThrough, although the file already works with these namespaces. I want these shortened to the plain type names, with no change in behaviour, so the interop helpers are easier to read.

In this file the assembly-resolve code builds DirectoryName from System.Reflection.Assembly.GetExecutingAssembly().Location, even though System.Reflection is already imported and AssemblyName is used unqualified a line later. FreeGcHandle carries System.Security.SecurityCritical and System.Diagnostics.DebuggerStepThrough fully spelled out. To make the short names compile, I need using directives for System.Diagnostics and System.Security next to the existing System, System.IO, System.Reflection and System.Runtime.InteropServices imports. Then I drop the qualifiers. The other Module1 files get the same cleanup: System.Object becomes object, and System.IntPtr and the System.Runtime.InteropServices.GCHandle spellings become IntPtr and GCHandle.

The one thing that can go wrong is a name clash. The AutoCAD namespaces are imported too. I still need to check that none of them, or the NativeLayouts import, defines a type called Assembly, SecurityCritical or DebuggerStepThrough, because that would make the short name ambiguous. Aliasing it is the fallback if one does. No logic changes. The only test is that the project builds and that assembly resolution and handle freeing still behave as before.